A newly created agent should be known to the agent status tracking under the code it actually ends up with, the same one it logs in and sends keep-alives with. Today it is registered before it is saved, so the registration probably does not match the saved agent.

Right now, when the save loop sees an agent whose Id is 0, it sets isNewAgent. In the same branch it calls AgentStatusManager.Instance.RegisterNewAgent(agent.Code). That happens before the agent is persisted and before the remaining setup runs. If the code is assigned or finalised during the save, which I think is likely, the status manager gets a stale or empty code. A save that fails partway would also leave a registration behind for an agent that does not exist.

The fix is to keep the Id check only for setting isNewAgent. The registration moves into the later isNewAgent block, next to the create operation log, after ServerAgentChangedAfterCommitCommand is queued. At that point agent.Id is already used for the log, so I expect agent.Code to be final there too. This path covers pools as well, so pools get registered in the same place. I still need to check whether RegisterNewAgent cares that it now runs after the after-commit command is queued rather than before. A server test should create two agents, log each in by its code, send a keep-alive, and read the supported type back. It should also check that an unknown code is still rejected.